The test harness that starts the game program drives a new player straight from the title's terms and sign-up to the login bonus and the home page. That path is now wrong: a new player first goes through the tutorial, with the opening movie, two battles, the gacha's result and the tutorial's home page. The standard path has to include the tutorial's input. Tests also need a way to start from the title with only their own input on an existing device, so they can check that a player who left mid-way resumes from the save point.

Today the helper holds one private array, TO_THE_HOME_PAGE. It presses through the title canvas, the terms' toggle and button, types a name into the registration field, confirms, and then presses the login bonus's NextButton four times. Run always prepends that array to whatever input the caller passes. FromTheHomePage uses a fresh temp folder and FromTheHomePageOn uses a given device folder, and both assume the game goes from registration straight to the login bonus. Once the title holds a real tutorial scenario, that assumption breaks. After sign-up the game plays the movie and the battles, then shows the gacha's animation popup, the first-available-character page and the gacha result. None of those get pressed, so the run would stall before the login bonus.

The fix is to split the path into named pieces: the sign-up, the tutorial's own presses (skip the gacha show, dismiss the character introduction, back out of the gacha result), and the login bonus. TO_THE_HOME_PAGE then becomes their concatenation. I make the pieces public because the resume test needs them one at a time. It signs up only, then stops at the first battle with --until-page. On the next start it presses the title and the resume popup's third button, then needs the tutorial's presses and the login bonus without the sign-up. Adding one more hard-coded array per test would duplicate those element paths and let them drift apart. Composing from the shared pieces keeps a single source for each.

Run should take the prefix path as a parameter instead of reading the field. The two existing entry points pass TO_THE_HOME_PAGE, so their callers see no change in shape. A new entry point starts from the title on a given device and server with an empty prefix, so the caller's input is everything. It has to take the server too, unlike FromTheHomePageOn, because the resume test asserts against that server's store. The order matters: the prefix goes in before the caller's input, which is how the loop already treats the field.

There are edge cases. The tutorial's battles are probably driven by the program itself and need no --press, which is why only three presses sit between sign-up and the login bonus. I should confirm that the battles and the movie really complete unattended. A returning player must not see the terms again. The empty prefix handles that, since nothing of the sign-up is replayed. I also need to check that every existing test using FromTheHomePage still reaches the home page with the longer path.

The tests should pin down two things. First, that a new player's output shows, in order, the title, the tutorial battle, the tutorial pages, the second battle, the gacha page with its popups, the tutorial's home page, the login bonus and the real home page, and that the server's stored Tutorial value for the user ends as "end". Second, that a player stopped at the first battle has "battle_1" stored, resumes through the common popup straight into the battle without any TermsOfService in the output, and ends at "end".